PanelBottom carries a nested MessageName class. It only gives old HUD-style aliases (hudTuto1, hudAnnonceReperage, hudAnnonceModule, question) to the C.TUTO_* ids that the tutorial data and textures are already keyed by. So two names exist for each tutorial, and the aliases hide what they mean. "question" is really the wounded-rider hint. Callers and tests should refer to tutorials by their single canonical id, so that the level logic, GameData.data.tuto flags and "Tuto"+id texture names all read the same way. The behaviour must not change.

Today PanelBottom.MessageName declares four const ints, each equal to a C.TUTO_* value: hudTuto1 is TUTO_MODULE_ARROWS, hudAnnonceReperage is TUTO_MODULE_SPOTTED, hudAnnonceModule is TUTO_MODULE_UNSPOTTED, and question is TUTO_EVENT_WOUNDED_SPOTTED. LevelManager passes these aliases to ShowMessage. The level tests use them to reset GameData.data.tuto entries and to build the expected "Tuto"+id texture names. One test already mixes the two styles, asserting "Tuto" + C.TUTO_MODULE_ARROWS and then calling ShowMessage with hudAnnonceModule. That mix is the confusion I want gone. The comment on the event id 0 branch also calls it a "question hint", which misdescribes the wounded-rider message.

I'll delete MessageName outright rather than mark it obsolete or keep it as a thin alias. It adds no value beyond the constants it points to, and a deprecated alias would just keep both vocabularies alive. Since the consts hold the same values, every substitution is value-identical. DisplayTuto1, the spotted/unspotted branch on isRepere, and the event id 0 branch keep showing exactly the same tutorials with the same flags. Removing the class means anything else still naming PanelBottom.MessageName stops compiling, so I should search the project for other references (prefabs, editor scripts, other tests) before finishing.

In LevelTests, the module-arrows test's ShowMessage call and the track-announcement loop switch to C.TUTO_MODULE_UNSPOTTED and C.TUTO_EVENT_WOUNDED_SPOTTED. That covers the flag reset, the per-track texture-name checks and the final Assert.Contains pair. The assertions themselves stay the same. Module announcements must coincide with an occupied module slot, and wounded announcements with an event whose id is 0. Both kinds must appear, and stale must stay false. Those tests pinning the same texture names as before is the check that the rename changed nothing observable.